The capture manager service code is hard to read because many references carry full namespace prefixes that add nothing. Examples are the certificate store lookup, the cross-domain response header, the license mode setting and the transport credential type. The same namespaces are already imported, or could be imported once, at the top of the file. I'd like these references shortened to their plain type names so the logic stands out. Behaviour must not change: same endpoints, same certificate lookup, same headers, same settings read. Nearby service files should get the same treatment.

Several spots in this service class spell out full namespaces even though the file already has the usings that make them redundant. ConfigurationManager is fully qualified once in CreateUIChannel, but on the very next line the same method uses it unqualified. HttpClientCredentialType is qualified with System.ServiceModel, which the file already imports. BypassCrossDomain reaches WebOperationContext through System.ServiceModel.Web. The worst case is the method that builds the endpoint identity. It repeats System.Security.Cryptography.X509Certificates on X509Store, StoreName, StoreLocation, OpenFlags, X509FindType and X509Certificate2, so a five-line lookup becomes hard to scan.

The fix is a single using directive for System.Security.Cryptography.X509Certificates, after which every one of those prefixes can go. The other option would be a namespace alias, but that still puts a prefix on every use. A plain using matches how the rest of the file already handles System.ServiceModel and System.Configuration. For WebOperationContext, I need to confirm that a using for System.ServiceModel.Web is already at the top. If it isn't, that import has to come along too, or the short name won't resolve.

The main edge case is name ambiguity. Once the new namespace is imported, StoreName, StoreLocation and OpenFlags must not clash with a same-named type from another imported namespace or from the project itself. If anything becomes ambiguous, the compiler will reject it, so the build is the check. Nothing in the logic changes. The store is still opened read-only on LocalMachine/My. The lookup still matches the thumbprint of the configured certificate, and the first match still becomes the endpoint identity. Tidying that method's catch path is outside this cleanup.

The same pass covers neighbouring files in this namespace. System.Environment.NewLine becomes Environment.NewLine next to the event log write. Utilities.Log calls become Log calls in the service start and shutdown code. Each of those files also needs its usings checked so the short names resolve to the same types as before. No new test is needed, because behaviour is identical. The real check is that the solution builds without new ambiguity errors or warnings and that any existing tests still pass. A quick start and stop of the service should still log its startup and shutdown messages.